The five methods that add to the running earnings totals (overall, room, tip, ad and offline) name their argument `bigInteger` and their working value `b`. These names say what type each value is but not what it means, which makes the methods harder to read at a glance. The wanted outcome is that the argument and the local value are named for their roles, the amount being added and the running total. This is a readability cleanup only. Callers and saved data must behave exactly as they do now.

Each of the five methods, from AddTotalEarn through AddTotalOfflineEarn, does the same thing. It builds a BigInteger from the stored string field, such as m_TotalEarnPrice or m_TotalRoomEarn, adds the incoming value, writes the result back with ToString, and calls SetDataDirty. The logic is fine. The problem is the naming: the parameter `bigInteger` and the local `b` describe the type, not the role, so a reader has to infer which value is the increment and which is the accumulator.

I'll rename the parameter to `amount` and the local to `total` in all five methods so they read the same way. One alternative is to fold the repeated parse, add, stringify steps into a shared helper, since the methods are near copies. I'm not doing that here. The fields are distinct strings assigned directly, and a helper would need ref parameters or a different storage shape. That is a bigger change than this readability pass calls for.

Renaming a local changes nothing at runtime. Renaming a parameter is also safe for positional callers. A caller using a named argument like `bigInteger:` would break at compile time, though, so I still need to search the project for such call sites. The rename leaves the method names, the string storage format and the SetDataDirty call untouched, so persistence is unaffected. No new test is strictly needed. If any exist, the useful check is that each method, starting from a stored total, adds the given amount, stores the correct decimal string, and marks the data dirty. That check should pass unchanged before and after.